The xunit test methods in the Setups class start with job numbers like J17_ through J24_. The class summary says "(J17 to J24)". The same numbering runs through the other test classes: J1 to J13 in GameJobs, and J14 to J16 in OtherScenes. These numbers belong to an outside checklist and say nothing to a reader of the test list or of a failure report. They also make every rename or reorder awkward. Drop the job-number prefixes and the ranges in the summaries, so each test is known by the behaviour its name describes. Leave the test bodies unchanged.

Every test method in Setups carries a prefix such as J17_, J18_ and so on up to J24_. The class summary repeats the range as "(J17 to J24)". The rest of each name is already a full sentence about the behaviour checked, for example CapsuleAndLayer13BulletsFreeThePiecesBehindTheHit or EditorHelpersActWhenTheirFlagIsSet. The prefix adds nothing to that. It only ties each test to an external numbering that the code does not define or explain.

The prefix causes trouble in practice. Test runners sort and display by method name, so the prefix pushes the meaningful part to the right. It also sorts oddly: J17 comes before J2 as text. Two theories in this class share the J17_ prefix, EarlierBulletsBreakTheGroupsOnTheirLineAndReportThemToListTest and EarlierBulletsBreakALoneGroup…, which shows the numbers are not even unique per test. If the checklist changes, every prefix and summary range turns into a stale claim that someone has to keep in sync by hand.

I could instead keep the numbers but move them somewhere else, such as a Trait attribute or a comment. Nothing in the project seems to filter on them, though; that is probably true, and I will search for "J1" through "J24" to confirm. A trait would keep the upkeep cost and give little back. The simplest honest fix is to drop the prefix and keep the descriptive remainder exactly as it is. That way the names stay recognisable and a search for the old descriptive text still finds them. In the summaries I remove only the parenthetical range and keep the sentence. Setups becomes "Components that no written scene holds, each in a small setup of objects." GameJobs becomes "The jobs of scene stig, played through the host as a player would."

This must be done in all three classes at once, or the numbering survives in part and misleads people. That means J1 to J13 in GameJobs, J14 to J16 in OtherScenes and J17 to J24 in Setups. I need to check a few edge cases. No two tests can collide once the prefix is gone; within Setups the two former J17_ methods already differ after the prefix. No method name may begin with a digit afterwards, and every stripped name starts with a letter. InlineData attributes on the theories refer to types, not method names, so they stay valid. Test bodies, Fact and Theory attributes and helpers such as Bullet, Viewer, Root and Piece do not change.

Outside the test files, anything that names these tests by their full string also needs a look. Likely places are CI filter expressions, a test playlist or any documentation that lists "J5_…" style names. I have not verified any of these, so I will grep the repository for the old prefixed names before finishing. Any filter I miss would silently match nothing rather than fail, so this search matters.

No new behaviour needs pinning down, because the assertions are untouched. The check is that the suite still builds and discovers the same number of tests, with the same theory cases per method, and that every test passes exactly as before under its shorter name. A quick look at the discovered list should also confirm that no name still carries a J prefix.